Each newer input screen declares its own copy of the text-report option and output path, and each repeats the same code to open its report screen. Both should live in the shared input base so every screen behaves the same and later screens don't duplicate them.

Today the attribute sample size view model declares TextFileOutput and TextFileOutputPath itself. When it finishes, it writes the text file if asked, builds NavigationParameters carrying "ReportData", and requests navigation in "PrimaryPageRegion" to "SampleSizeDetermination.AttributeSampleSizeReportView". The random numbers, variable error rate, stratified multistage and unrestricted screens repeat exactly that pattern. Only the report view name differs. Since they already derive from InputViewModel, I am moving the two properties there along with a protected ShowReport(reportData). That method navigates to ReportViewName, so each screen's report view name has to be supplied to the base. How that is wired for this screen still needs a look. A plain helper would remove the duplication too, but it would not hold the shared state the base already resets.

The property names stay the same, so the XAML bindings should keep working. The text file here is written to RD.TextFileOutputPath, which comes from the report data and not from the view model property. That line is unchanged. I need to check that the report data still gets its path from the now inherited property. A test should confirm that Proceed sends "ReportData" to the correct report view, and that the text file is written only when TextFileOutput is set.